Across the VideoLab component wrappers, including Draw and its sibling filters and layers, parameter and local names are unhelpful. There are names like `__unnamed002`, `v` on the int constructor and on `Dispose`, and `v` for the packed color in the BackgroundColor setter. This makes the code hard to read and maintain, and it looks odd in IntelliSense and generated docs. Give them meaningful names without changing any behavior.

In Draw, three things carry the name `v`: the packed value in the BackgroundColor setter, the unused int parameter of the `Draw( int )` constructor that chains to `base( 100 )`, and the bool parameter of `Dispose`. The three-argument constructor names its ignored third bool `__unnamed002` and always passes `false` to the base. None of these names says anything. The setter builds the value from B, G, R and A shifted into ARGB order, so I'll call it `argb`. The `Dispose` flag follows the standard dispose pattern, so `disposing` fits: it returns early through `base.Dispose` when it is false. The two constructor parameters exist only to pick an overload, so `dummy` states that honestly. Renaming them to describe a role would suggest they are read, and they aren't.

This is a pure rename. Callers pass these arguments by position, and overload resolution depends only on types, so nothing changes unless some caller uses named arguments. I'll check that across the project. The same pattern appears in ImageGen, Crop, DrawXYFloatLayer, DrawMarkersLayer, GrayScale, DrawXYLayer, DrawBasicMarkersLayer, Snapshot, Resize, DrawPictureLayer and WienerFilter, so I'll apply the same names there for consistency. That includes the ImageGen `Dispose`, and keeps the `MarshalAs` attributes intact. A build plus the existing tests should be enough.